The System → Network Info menu does nothing at the moment. It has no submenu, and opening it lists nothing. I want it to show every network interface on this machine. Each interface should be marked so I can tell at a glance whether it is up or down, along with its type. Under each interface I want its MAC address and its IP addresses, and clicking an address should copy it to the clipboard. That way I can look up and paste an address without opening the Windows network settings or running a command prompt.

Right now both methods of ClassNetworkInfo are empty. initNetworkInfoMenu leaves the menu without any children, so WinForms does not draw it as a submenu and the DropDownOpening handler never gets a chance to run. networkInfoMenu_DropDownOpening does nothing either. My fix is to have the init method clear the menu and add a single placeholder child. That makes the item show the submenu arrow. The opening handler then clears the items and rebuilds the list each time the menu opens. Rebuilding on open, rather than once at startup, means that interfaces going up or down and addresses changing over DHCP appear without a restart.

For each NetworkInterface I create an item labelled with its name and its NetworkInterfaceType. It uses the existing greensignal image when OperationalStatus is Up and redsignal for any other status. I copy the menu's dropdown font to its dropdown and set the text colour to Form1.menuFontColor, so it matches the other menus. The child items are the MAC address, skipped when GetPhysicalAddress gives an empty string (as it does for loopback), and then each unicast address. I attach one DropDownItemClicked handler to each interface item instead of a Click handler on every address. That handler copies the clicked item's text. Clipboard.SetText can throw when another program is holding the clipboard, so I catch the exception and report it through FormMessage.ExceptionTextOut. That call does not block, so the menu keeps running. If there are no interfaces at all, I fall back to SubMenu.addEmptyMenu, which is probably the project's usual empty marker.

A test should check three things. Opening the menu twice must not duplicate entries. Interfaces without a MAC address must not get a blank child. Clicking an IPv6 address must put its exact text on the clipboard.